The workers' comp form does not compile because of the line that fills in the expiration date when the effective date changes. It should build again and still set the expiration to exactly one year after the effective date, or clear it when the effective date is empty.

`fEffectiveDate.Value` is a nullable `DateTime`, as the next line's `fEffectiveDate.Value.Value.ToString(...)` shows. The expiration line calls `AddYears` directly on that nullable, and `Nullable<DateTime>` has no such method. Its other branch is a bare `null`, so the conditional has no common type to assign to `fExpirationDate.Value`. I cast the null branch to `DateTime?` and unwrap with `.Value.Value` before `AddYears(1)`. This mirrors the `W.EffectiveDate` line and keeps the `myF.IsDateBoxEmpty` guard as the single test for emptiness. I considered a null-conditional `?.AddYears(1)`, but it would test for emptiness differently from `IsDateBoxEmpty` and from the surrounding code.

Behaviour otherwise stays as the comments describe. The user's typed expiration is still overwritten, clearing the effective date clears the expiration, and the expiration is still read back after this assignment. A test should check three cases. 03/15/2024 must give 03/15/2025, and an empty effective date must give a null expiration. A leap-day effective date such as 02/29/2024 must give 02/28/2025, which is what `AddYears` returns.